In the Paint.NET effect's render code, the variables that hold the canvas centre are named `width` and `height`. They are really centre coordinates, and a comment has to warn readers about that. Rename them so the code describes itself, without changing any rendering behaviour.

Right now the code computes `(Left + Right) / 2` and `(Top + Bottom) / 2` of `dst.Bounds` using integer division. It then widens the results to double and stores them in `width` and `height`. Those feed `xcc` and `ycc` through multiplication by `1.0 + offset.First` and `1.0 + offset.Second`. The names say dimensions, but the values are midpoints, and the existing comment only works around that. I'll rename them to `centerX` and `centerY` and reword the comment so it just states what they hold and keeps the note about integer division.

I'm deliberately leaving the arithmetic alone. The integer division happens before the widening and truncates odd sums, and "fixing" it would move the centre by half a pixel and change output. Uses of the old names later in the method still need a look so each one is renamed. A quick render with a fixed offset, before and after, should produce identical pixels, and that confirms the change is purely cosmetic.